The Android screens have local variable names that read badly. Some are misspelled, like lblMessagio and lblDescrizioneRigiuto. Others are numbered leftovers, like resID1 and resID2, which say nothing about what they hold. Some are misleading, like a waste-info struct called Status. This makes the code harder to read and to search. The goal is consistent, correctly spelled names that describe their contents, without changing any behaviour on screen.

In the next-collection screen, the message label is held in a variable named lblMessagio, which is a misspelling of messaggio. The drawable id for each waste badge is stored in resID1. Nothing else in that scope is numbered, so the suffix means nothing. The same habits show up in the other Android screens. There is lblDescrizioneRigiuto, there are resID, resID1 and resID2 for the location images, and there is a sRifiutoInfo called Status in the calendar adapter.

I want a pure renaming pass, not a restructuring. I will fix the spelling to lblMessaggio and lblDescrizioneRifiuto. resID1 becomes resId here. Where one method resolves several images, the names should say which one, such as resIdLoc1Single, resIdLoc1 and resIdLoc2. In the adapter I want rifiutoInfo and dateBadge. The shared Substring-on-IndexOf logic is tempting to pull into a helper, but that would change code paths. That includes the adapter case, which slices icoName using imgName's dot index. So I leave the logic exactly as it is. In the other screens I take a few small clean-ups along the way: dropping the comparison with true, the redundant namespace qualifier, and a one-use temporary.

Everything is local to its method, so nothing outside needs to change. The resource ids referenced, such as Resource.Id.lblProssimoRitiroMessage, keep their names. There is no new behaviour to test. A successful build, plus a manual check that labels, badge icons and colours still appear on each screen, should confirm nothing shifted.